When a project is saved or created for an AK-CC25, the client picks the .xml extension. The core names new AK-CC25 files with .cbk, as it already does for AK-CC55. The client should expect .cbk for AK-CC25 too, so the two agree on the file name.

The method chooses the file extension from Name0. An exact, case-sensitive comparison against "AK-CC55" gives ".cbk", and every other value falls back to ".xml". That covers AK-CC25 as well, even though the core writes AK-CC25 files as .cbk. The client then builds its paths around a file name the core never produces. The smallest fix that matches the existing rule is to add "AK-CC25" as a second exact match in the same condition and update the comment so it states both models. A lookup table would be overkill for two names.

I am keeping the comparison case-sensitive, as the comment says. A differently cased name still gets .xml. Elsewhere getName0 now upper-cases the family name, so callers that go through it probably pass the upper-case form, but I have not checked which source feeds Name0 here. A test should pin that "AK-CC55" and "AK-CC25" give .cbk, and that a lower-case variant or another model gives .xml.